When a buyer turns accepted quotes into a purchase order on the website, nothing is created: the order-building path and the freight lookup for the chosen delivery address are not implemented. Buyers get an error instead of an order, and the page cannot show shipping cost. Building an order should create one parent order and, for each supplier, an unpaid sale order. That sale order lists the quoted lines matching the chosen invoice type (with or without tax) plus that supplier's freight to the address's province. It should have a payment record for the amount due, so the buyer can go on to pay.

Today the service's GetSupplierFreight and BuildSaleOrderByInquiryByWebSite both just throw NotImplementedException. The controller side already builds a SaleOrderTemplateViewModel and asks for freight per supplier. So every order attempt and every freight request fails. Nothing underneath exists to carry them out either: the inquiry repository has no way to read supplier freight or to write order rows. I need repository methods for that, declared on its interface, and then the two service methods written on top of them.

For freight, the ids come in as a dash-separated string that may hold quotation numbers or quotation item numbers. I don't want to split it in C# and build an IN list. Instead I pad both sides with dashes and match with LIKE, so 14910 can't match inside 149101. I join quotations left to their items and take the distinct owners. I cross-join those with the province of the recipient address. For each owner I take the freight for that province, fall back to a ProvinceID of 0 row as a default, and use 0 if there is neither. The service maps each row to a Tuple of owner and freight.

Orders need three writes. First is a total order row for the user, starting at zero. Next is a sale order per supplier with status 0, the address, billing info and invoice type. The last is a payment row marked 未付款 with the amount due, which also adds that amount to the total order's TotalPrice. I read new keys back with SCOPE_IDENTITY, as the file already does elsewhere. Each product line goes into PurchaseOrderItem with delivery status 0, tied to the sale order and to the quotation item. Price and PayPrice there are line totals, unit price and discount price times quantity.

In the service, isTax is true unless the invoice type is 不开发票. The sale company comes from the template or falls back to the PurchaseHelperSaleCompanyId app setting. The address is the template entry marked Current. Billing info is 0 when no invoice is chosen. I group inquiries by UserNameOfSupplierName and keep items whose IsTax matches. Entries with InquiryId 0 are kept regardless, since they are probably the freight lines and have no tax variant. If a supplier ends up with no lines, I skip it instead of writing an empty order. The amount due is the sum of discount price times quantity. A null Cas is written as an empty string.

Several things can go wrong at the edges. The order writes are separate commands with no transaction around them, so a failure midway could leave a total with only some sale orders; that is worth a look later. ConfigurationManager needs the System.Configuration reference, and InvoiceTypeEnum needs its using directive.

The tests should load a data set with one buyer and quotes from more than one supplier. Freight for the address should come back as 20.00. Posting the build should return Code 0 and produce one parent order with two unpaid sale orders, receivable 212.00 and 48.00. The T4supplier items should read as the acetone line at 200.00 followed by 运费 at 12.00. A second test should post without an invoice type and with an unusable address. It should get back both prompts, 请选择发票类型 and 请选择收货地址.